Clean up redundant casts and qualifiers in the AI priority helpers and related deck and AI code. Explicit float casts and a needless `this.` add noise and may draw analyzer warnings. Remove them so the code reads cleanly, with numeric results exactly the same as before.

In the priority base class, GetTurnsRemaining and GetCardsRemaining assign CardsRemaining and InitialSize to float locals through an explicit (float) cast. The target is already declared float, so the implicit numeric conversion happens anyway and the cast is noise. The arithmetic after it stays the same: turns remaining is still the cards-remaining float divided by 3 and by PlayerCount, truncated to int. GetCardsRemaining still divides two floats, so it stays floating-point division. That matters here, because integer division would collapse the ratio to 0 or 1.

I am not switching the locals to var or inlining them. Either one could silently turn the ratio into integer division. I am fixing the same pattern where it appears nearby. In the deck's PercentRemaining, only the first cast is needed to keep float division, so I am dropping the second one. In RunAITurn's log, `this.GetType()` becomes `GetType()`. A test should pin down that GetCardsRemaining returns a fractional value partway through the deck and that PercentRemaining does too.